When WriteInXML fails to save a Salesforce migration job, the caller gets no sign of it. One common case is being passed credential or destination objects of the wrong type. Failures should reach the caller so the job isn't silently lost and the problem can be reported.

WriteInXML expects CSalesForceCredtionals and CSalesForceDestinationPath. If it gets other types, the cast throws. Today an empty catch (Exception) swallows that exception and any other error in the body, so the method returns normally and nothing is saved. The summary even documents that errors are silently dropped. Callers probably assume success and go on scheduling or reporting a job that was never written.

I'll rethrow with a bare throw inside the existing catch. That keeps the original stack trace, unlike throw ex. It is also a smaller change than removing the try/catch, and the catch block stays available if logging is added later. I also need to update the summary to say errors are passed on to the caller. Callers of WriteInXML need a look to make sure they handle exceptions now. A test should pass a non-Salesforce ICloudCredential and assert that the invalid cast exception reaches the caller.